When wiping a member card, failed writes are silently ignored. The POS beeps and carries on as if the card were cleared, even though some blocks may still hold data. Each failed write should stop the operation with a clear error. Separately, after the card reader fails to initialise, the port should not still appear set up.

The card-clearing routine calls rf_write on blocks 8, 9 and 10 to zero the member number, balance and password. Each call's status is stored in `status`, but the next write overwrites it, and the routine beeps regardless. A failure on any block is lost, and the operator is told the card is clean when it may still carry a balance or password. I'll check the status after each write and throw an ApplicationException when it is nonzero. Each block gets its own message from Language.GetString (#0457, #0463, #0461), which I assume are the existing per-block write-failure strings; that still needs a quick check. Throwing matches how this class probably reports card errors already, and it stops the routine before the beep. A failure on block 9 leaves block 8 already zeroed, so the card can end up partly cleared. The message says which block failed.

In the init path, when dev < 0, the code shows the failure box and calls rf_exit. It leaves `_PortNum` unchanged. I'll set it to -1 so other code can tell the reader is not ready, though I should confirm the callers really check that value. For tests, simulate a nonzero rf_write on each block and assert the matching exception and that no beep happens. Also check that `_PortNum` is -1 after a failed init.